When a user sends a pivot to an existing file that turns out not to be a valid Excel workbook, the program fails with an unhandled error instead of reporting the problem. The export should show the error to the user, report failure, and leave the chosen file untouched rather than going on to open it.

Right now ExcelPivotOpen builds the pivot DataTable and returns False early only when it has no columns. Otherwise it opens fileOut with ClosedXML's XLWorkbook, clears or creates the "Data" sheet, writes the pivot through PivotPut, saves, and then calls Libs.Jx_OpenFile. If fileOut holds plain text or any other non-workbook content, the XLWorkbook constructor throws. Nothing here catches that, so the exception leaves the method without any message to the user. The same goes for failures in Save, for example when the file is locked.

I'll wrap the whole Using block in a Try. On an exception I show it with ExShow and return False before Jx_OpenFile runs. I'd rather not check the extension or file signature up front, because that would still miss corrupt or locked files. Catching around the existing open-and-save keeps the current flow unchanged for good files. A test should point the pivot at a text file with a .xlsx name and assert that its content is unchanged afterward. Choosing the file in that test needs OnDialog to tell apart forms of the same base type by type name, so the test kit helper needs an optional typeName.